Several placeholder methods in the sdinmoditm_ code return an empty string or null in a roundabout way. They declare a local variable, assign it, then return it, and some of them carry comments about typed nulls. This adds noise to code that does nothing, and it makes the stubs look more meaningful than they are. Each stub should plainly return its default value, with no change in what callers get back.

Right now these stub methods each set up a throwaway local, sDataItemValue for the string ones and sContextValue typed as Object[] for the array ones. They assign "" or null to it and return it inside a try block whose catch handles System.Exception. One of the Object[] stubs has a comment saying a typed null is still a plain null to callers and that Object[] only shows the expected shape. That is true, and it is the reason the local adds nothing. The companion code does the same thing at greater length, declaring an object, setting it to null and casting it to IControl or IGlobalVariable. I want every one of these reduced to a direct return "" or return null. Returned values stay identical: empty strings stay empty strings, and null stays null whatever its static type. The try/catch wrappers stay as they are, because removing them changes structure beyond this cleanup, even though a literal return cannot throw.

The comment about returning an empty string for every link, name and instance still describes the behaviour, so I keep it. The typed-null comment only explained the local, so it goes with it. The other file needs the same treatment so the stubs read consistently. A test should confirm that each stub returns exactly "" or null, not some other default.